The version-based divisor conditions have no base set to start from. The generic combiner pairs each rule of a holder (More8, Only10R2, Only8To10 and the rest) with an extra condition, but nothing supplies plain rules built directly on SQL Server version intervals. I want one shared, ready-made set of these version rules, plus a way to look up a rule by its code name, so that the two-part, edition and load condition sets have something concrete to wrap. The combiner itself should keep working as it does now.

Right now this file holds the generic VersionDivisorConditions<TFirst, TSecond, TDvsr>. Its constructor takes a holder of common conditions, one extra Condition<TSecond> and a converter. It pairs each of the fourteen named rules with that condition through TwoPartCondition.Create, converts the result, and puts the outputs into a list in a fixed order: More rules first, then Only rules. It only composes. It never defines what More8 or Only10 mean in terms of versions. The combiner needs an IVersionDivisorCommonConditions<Condition<TFirst>> to start from, and no such base set built on plain version intervals exists.

I will put the base set in this file as a non-generic, internal, sealed class with the same simple name. It implements IVersionDivisorConditions over IntervalDivisor<System.Version> and also IVersionDivisorCommonConditions of the matching Condition type, so it can act as a holder for the combiner. The generic combiner moves unchanged into its own file. DivisorConditions keeps constructing it with the same three arguments, and LoadDivisorConditions reaches it only through DivisorConditions, so nothing downstream needs new code. I could feed the combiner an identity-like converter with a dummy second condition to get base rules, but that would invent a meaningless second part. A direct interval definition is clearer. The values never change, so I will use one static Instance behind a private constructor instead of building copies.

The rules come from IntervalCondition: EqualOrMore for the More rules and Only(name, lower, upper) for the ranges. The bounds come from VersionDivisorValues.Instance (v8, v9, v10, v10R2, v11) and VersionDivisorValues.RightBorder. I still need to confirm those members and the IntervalCondition factories exist with the signatures I expect. The ranges need care. Only11 has no later version to close it, so it runs from v11 up to RightBorder. Only8To9 runs from v8 to v10, which covers 8 and 9 but not 10, matching how the other "To" rules end at the next major value. Only9To10 and Only8To10 both end at v11. Only10To10R2 also ends at v11, so it covers v10R2 and equals Only10 and Only10R2 together. I will write these points in comments because the names alone are easy to misread.

I will also add GetByCodeName. It uses List.Find with an exact, case-sensitive comparison on CodeName, returns the first match, and returns null when nothing matches. That only works if the code names I pass are unique and match the property names, so I will use the property names as the code-name strings. The list has to be filled only after every property is set, in the same More-then-Only order the combiner uses. Anyone who adds a rule later must add it to the list too, or lookup and List will not see it. I will say so in a comment.

The List property returns the backing list itself, not a copy. Because the object is a shared singleton, a caller that changes it affects every reader. I will document that here as the current behaviour and look at it separately. I will not change the return type in this step.

A test should check each boundary: a value just below and at v8, v10, v10R2 and v11 for the More and Only rules; that Only8To9 excludes v10; that Only10To10R2 includes v10R2 but not v11; and that Only11 accepts versions above v11. It should check that List has all fourteen entries in order and holds the same instances as the properties, that GetByCodeName returns those same instances, and that it returns null for an unknown or wrongly cased name.